The popup and screen lifecycle events on the static Events class are misspelled "Hidding" instead of "Hiding". This covers the start and finish hiding events and the helper methods that raise them. The spelling is inconsistent with the base classes' own OnStartHiding and OnFinishHiding hooks, which makes the API awkward to discover and search. The events and their raising helpers should use the correct spelling "Hiding", matching the "Showing" counterparts. The popup and screen classes that fire them should keep working.

The Events class declares four static Action events for hiding: PopupStartHidding, PopupFinishHidding, ScreenStartHidding and ScreenFinishHidding. Each has a matching On… helper that null-checks the event and invokes it. The popup and screen classes call these helpers from their OnStartHiding and OnFinishHiding overrides. The base hooks are already spelled correctly, so only these Events members are off. The fix is a straight rename of the events and their helpers. Behavior stays the same: the same null check and the same single argument.

I could keep the old names as obsolete aliases that forward to the new ones. Events in C# can't simply be aliased, though. I would need custom add/remove accessors delegating to the new backing events, and that adds noise for a typo. I'll rename outright and update the callers instead. Subscribers use these as compile-time members, so any missed reference becomes a build error rather than a silent runtime miss. That makes a hard rename reasonably safe.

Beyond this file, the popup and screen classes that call OnPopupStartHidding, OnPopupFinishHidding, OnScreenStartHidding and OnScreenFinishHidding must switch to the new helper names. Anything that subscribes with += or -= to the old event names also needs updating, probably analytics or UI managers. I still need to search the project for "Hidding" to find them, including any reflection- or string-based lookups, which the compiler won't catch. A test should confirm that hiding a popup and hiding a screen each raise the start and finish hiding events exactly once with the right instance. It should also confirm that raising them with no subscribers does not throw.